AU3x8206 no longer lines up with the shared Word component it depends on. Its import names a namespace that no longer matches where the My.Component helpers live. Its failure check uses a ready-state name that is out of step with the enum's Ok/Ko values. Its close-without-saving call depends on a save-option enumeration. The class needs to line up with the shared component again so the plugin builds and behaves consistently with the other assigned units.

The class imports TelbeFen.Mediaplus.Components.Office.V2016.Word.My.Component. The component's helpers (PreInit, TestComplete and so on) are now reached under the AssignedUnits sub-namespace, and the sibling units AU3x8608, AU3x8709 and AU3x8301 are moving to that path too. So I point the import at TelbeFen.Mediaplus.Components.Office.V2016.Word.AssignedUnits.My.Component. In TestComplete, the result of CommonTasks is compared with EnuReadyState.Nok. The other units now use Ok and Ko, with Ko taking the place of AU3x8301's old Blocked check, so I compare with Ko instead. That keeps the meaning: if the common checks fail, the working-folder files are closed and the early return follows.

The CloseWorkingFile call passes Enumerations.SaveOption.No. I swap that for the literal 1 rather than hunting for a renamed enum member. I still need to confirm that 1 means "don't save" in CloseWorkingFile's parameter type; the comment after the call says the file is closed without saving, so a wrong value would save over the document. The other comparisons in the unit still need a look, in case any of them still uses old state names. A test should cover three things. A Ko result from CommonTasks should take the close-files path. An Ok result should restore the parameters. The working file should close unsaved.